The media timeline session view model has no constructor that takes its dependencies, so its logger, dispatcher context, icon registrar, session manager, patient registration manager and restore workflow are never set. It also never subscribes to patient registration changes. As a result, the timeline does not show or follow the sessions of the current patient: a patient who is already registered when the view opens is ignored, and later registrations are missed. The view model should be creatable through dependency injection, fully wired, and should track the session events of the registered patient from the start.

The class already declares fields such as _subscription and _subscriptionTitleChanged, and it probably also has fields for the dispatcher context, icon registrar, session manager, registration manager and restore workflow. Nothing assigns them, and nothing connects the instance to the event aggregator. So it cannot be built by the container with its real collaborators. Even if it could, it would never learn which patient is active. The fix is a constructor that takes all of these services. It passes the logger, dialog service, image repository, event aggregator, finding manager and media descriptor name resolver to the base class, and stores the rest in the fields. For those parameter types I need the FindingManagement, MediaManagement, MediaBaseDescriptor and Shell dialog contract namespaces.

Two things have to happen at construction. The first is a subscription to PatientRegistrationChangedEvent on a background thread, with the last argument false. I read that flag as "do not keep a strong reference", but I still need to confirm it against the aggregator's API. The second is an immediate call to RegisterForPatientRelatedNotificationsAndEventsAsync for _patientRegistrationManager.RegisteredPatient. I could defer all of this until the view loads. But if a patient is already registered when the view model is created, no change event will arrive for that patient, so the initial registration has to happen up front. A constructor cannot await, so I start that call fire-and-forget through RunObserved(false), which keeps faults from going unobserved.

There are edge cases to check. RegisteredPatient may be null at construction, and the registration method must tolerate that; I still need to look at whether it does. A change event can also arrive while the initial async registration is still running. In that case the existing subscription tokens have to be disposed before new ones are taken, or the view model ends up listening to two patients. The handler runs on a background thread, so any UI updates must go through _dispatcherContext.

Tests should cover four things. Construction with a registered patient subscribes to that patient's session events. Construction with no patient does not throw. Publishing PatientRegistrationChangedEvent switches the subscriptions to the new patient. A change during the initial registration leaves exactly one active set of subscriptions.